A rebate holds its customer only as a plain string, next to a separate CustomerId. That means code working with a rebate cannot reach the linked customer record. Rebates should expose their actual customer entity through the existing id, so views and logic can use real customer data.

Today Rebate has a string Customer property backed by _customer and raised through SetProperty. It also has a nullable CustomerId. The two are unrelated, so the text can drift from the id, and anything needing customer details has to look the customer up separately. The collections on Rebate (RebateRows, RebateProductGroups, RebateProductCategories) are already virtual navigation properties. So the consistent fix is to drop the string and its backing field, and add a virtual Customer navigation of type Customer next to them. I won't build a notifying SetProperty wrapper for it. That also matches how the other navigations are written.

Because CustomerId is nullable, Customer may be null, and callers must handle that. Every place that reads or assigns Rebate.Customer as a string probably breaks and needs a look. That includes bindings that show the customer name, and any mapping or configuration linking CustomerId to Customer. A test should load a rebate with a CustomerId and check that Customer resolves to the matching customer, and that a rebate without one yields null.